Signing a second e-prescription with the smart card signer in the same process does not work reliably, because the card login from the first signature is left open. Repeated signing in one process should work, and a wrong PIN should be reported clearly each time.

In eReceteImzala_SmartCardSigner the card is logged in with smartCard.login(session, pinno). Neither the early returns nor the signing path ever log the session out. The documentation on ReleaseCards admits that the session this method leaves open keeps SoftHSM2 loaded. So a second call in the same host meets a token that is still logged in. In the XAdES serial tests, a second counter-signature fails unless the first one logged out and closed. I am wrapping everything after login in try/finally so that logout runs on every exit: no certificates, no qualified certificate, an invalid certificate, and success. Adding separate logout calls at each return would be fragile. The session close that the rest of the method needs still needs a check. The ReleaseCards comment then has to drop its mention of the leftover session.

The test signs twice with the right PIN and then once with "9999" in one process. Both good signatures must succeed, and the second must verify VALID. This is the case that breaks today. The wrong PIN must give exactly "Hata Oluştu.CKR_PIN_INCORRECT", which shows that a fresh login is attempted and its error is reported rather than anything stale.